The sync test that brings up a third node gets node A's message list by building an extra TCPclient and temporarily pointing confC's serverPort at A, then switching it back. That is fragile and roundabout. Compare node C's list with the list already fetched from A instead.

Right now the test calls client.getListSync("$message;0", "127.0.0.1") and passes the result straight to Program.readList, so the string is lost. Later, to compare against node C, it repeats the request. It does this by setting confC.serverPort to confA.openPort, building a new TCPclient(confC), fetching again, and restoring confC.serverPort to confC.openPort. Mutating a shared config in the middle of a test and then relying on the restore is brittle. If the restore is skipped or reordered, the second request goes to A again and the assertion compares A with itself.

I'll capture the first reply in a local fromA before handing it to readList, and drop the second fetch and both port swaps. The final assertion should still check that C, which serves msgB, returns exactly the same list string that A returned. One caveat: this holds only if A's list doesn't change between the two points, and in this test nothing writes to A there.